Counting stored ghost runs per spot gives the wrong answer when the request is filled in the natural way: the arena in raceId and the qualifier in locationId, as the race's load data uses them. Today the count only works if the two values are swapped. The multiplayer race needs a correct per-spot count to pick its ghosts, so CountGhostData's fields should mean what their names say.

CountGhostData._writeValues binds locationId to parameter 0 and raceId to parameter 1. The query probably filters on the arena first and the qualifier second; I still need to check its SQL. So the arena value has to go into locationId. The existing GhostDataTests round trip shows this: it stores a ghost with arenaId 7 and qualifierId 2, then counts with locationId = 7 and raceId = 2. The new home-panel multiplayer entry sets locationId to 0 as the qualifier and raceId to the arena index. A count built from that load data would filter on the wrong values.

I will swap the bindings so raceId fills parameter 0 and locationId fills parameter 1. This keeps the field names and the SQL as they are, and it matches how SceneSwitcher's load data names things. Renaming the fields would ripple into more callers. I also need to look for other CountGhostData callers that relied on the old swap. In the test, the two counts become raceId = 7, locationId = 2. Arena and qualifier must stay distinct there, because a swap in the binding would then give an empty count. The ghost race test counts with both values at 0, so it cannot catch this.